The mail-item parsing code uses cryptic local names: rit, rmi, pri and prr. A reader has to trace each one back to see that it means the parsed root, the mailItems array, the coupon data object and the coupon dictionary. That makes the coupon branch especially hard to review. The goal is descriptive names with identical behaviour: the same items are produced, the same mail types are dropped, and the same coupon keys are kept.

Right now the response handler parses jsonString into rit, casts rit["mailItems"] to rmi, and loops over rmi by index up to MI_count. In the coupon case it casts mi["data"] to pri. It then walks every key into a Dictionary<string, CouponBody> called prr, which includes "mailType" with an empty CouponBody, as the comment says. Finally it hands prr to CouponMailBody.coupons. None of these names says what it holds, and the cost is confusion when reading, not wrong behaviour.

I'll rename them to root, jsonMailItems, couponData and couponBodies. I'm using jsonMailItems and not plain mailItems because mailItems is already the output list that pmi gets added to. Reusing that name would either fail to compile or shadow the list, so the prefix keeps the JSON array clearly separate from the result. I'm leaving mi, pmi, cb, MI_count and data_mailType alone to keep this change small. They are short but less ambiguous in context. All uses of these locals stay inside this method, so nothing else needs to change.

Because this is purely a rename, any existing tests should pass unchanged. A useful check is a payload containing mail types 0, 1, 6 and some other value. It should confirm that only the first three produce items, and that a coupon item's dictionary has one more key than it has coupons.